In the globe camera's orientation update, the local variable that holds the point the camera should look at is called `rotation`, but it holds a world-space position, not a rotation. The misleading name makes the code harder to read and invites mistakes when someone edits the easing logic nearby. Rename it so it says what it holds, with behaviour left exactly as it is.

In UpdateCameraOrientation, the variable `rotation` is a Vector3. When m_FocusTarget is set, it is a lerp from the origin toward the marker sprite's world position. Otherwise it is a lerp from the origin toward a look-at point built from the current zoom level's position and Euler rotation. In both cases the factor is value*CAMERA_ROTATE_AHEAD_FACTOR, and the result is passed to SmoothLookAt as the point to aim at. So it is a target position. Calling it `rotation` sits badly next to `targetRotation`, which really is Euler angles, and next to the later comment that says only the rotation is eased. A reader could easily think `rotation` is an angle.

I'll rename it to `lookAtTarget` and change nothing else: same lerps, same SmoothLookAt call, same position handling after it. The variable is local to this method, so no other code refers to it. I'll keep the alignment of the assignment columns roughly as it is. I won't restructure the branches or inline the value into SmoothLookAt, because that goes beyond a clarity fix. No new test is needed. Any existing check of camera orientation at a given value, with and without a focus target, should give the same results.